The planeswalker ability view has no test for the unlocked case. When an ability is not locked, it should show its cost and hide its lock overlay. The lock's level label should also be cleared, so that stale text such as "Level 2" does not stay behind in the hidden lock and reappear if the lock is shown again later.

The scene-based view tests already build objects from an ObjectSpec, load them with LoadScene, and read private serialized fields through Field<T>. I want to pin down what UGUIPlaneswalkerAbilityView.Setup does for an unlocked ability. I am assuming the third argument, false, means not locked; how Setup interprets that flag still needs a check. The tricky part is the lock's level Text. Once the lock object is deactivated, its label is easy to overlook. If Setup only toggles the lock's active state, the label keeps whatever text it had before. I am not sure whether Setup clears it today, so the test will show that.

To build the fixture, I wire _abilityLock to a child object named ViewsAbilityLock, which has a Text child. I pre-fill that Text with "Level 2" to simulate stale state. Then I call Setup with Cost 5 and AbilityRank 1, using empty title and description keys and a null first argument. The test asserts three things: the lock is inactive, the level text is empty, and _abilityCost shows "5". I read the label through GetComponentInChildren<Text>. I use activeSelf rather than activeInHierarchy because it checks the lock object's own flag, not its parents'.